Loading a save file currently builds whatever types the file names, even ones the game never saves. A file like that should be refused and treated as unreadable, the same as a corrupt one, so that only the game's own saved data is ever built.

Today SaveLoad.LoadFile opens the file and hands it to a BinaryFormatter that has no binder, so any serializable type named in the stream gets built. I want the formatter to resolve only the game's own assembly, plus primitives, strings, DateTime, and arrays or List<> of those. Any other type should throw a SerializationException before it is made. LoadFile probably already catches exceptions and returns null, which is the path an unreadable file takes, so a refused type should end up the same way without new handling. I'm filtering at bind time rather than checking the result after Deserialize, because by then the object already exists. I'm also wrapping SaveFile's stream in a using block, so the file is closed when Serialize fails.

The test should write an object the binder refuses but that still serializes. A Dictionary<string,string> works: it is generic but not List<>, so it is refused. Saving it to SavePath(1) should succeed, and LoadFile on that path should return null. I'm adding it to the bad-or-missing-files test and updating that test's comment to match.